Packing and unpacking byte and sbyte array fields is slow because every element is boxed and handled on its own. Large binary blobs should go through as one contiguous block, with output that stays byte-for-byte identical to today's wire format.

Today PackArray and UnpackArray treat every array the same way. They loop over the elements, fetch each one through GetValue, which boxes it, and dispatch it through PackValue or the per-value unpack path. For byte data that is pure overhead: each element is a single byte on the wire, so the whole array is really just a copy. sbyte[] has the same memory layout as byte[], and the CLR lets a sbyte[] be reinterpreted as byte[] through an object cast. So I can send both element types down one bulk path instead of adding a separate branch for each. The branch goes after the TDR_ERR_REFER_SURPASS_COUNT check, so that guard still applies.

The per-element loop used to pad indices from have up to count with default values, and a may be null. The block write on the buffer has to match that. It needs to accept a shorter or null array and zero-fill up to count, and it must return the same error codes when space runs out. That write method and the matching read method on the read buffer probably still need to be added or checked elsewhere, and I still need to look at how they handle a null source.

Tests should round-trip byte and sbyte arrays, including negative sbyte values. They should also cover an array shorter than count, a null array, and a buffer that is too small. Each case should compare the bytes produced against the old per-element encoding.